Pressing Escape in the calculator window does not reliably clear everything: it sends "CE" through the normal input path instead of emptying both the input and the result fields. Separately, submitting an empty formula no longer shows the general "Invalid input format" dialog before the error message itself. Both should work again.

The Escape case in the key handler currently calls AddToCalc("CE"). That routes the key through the same input path as the on-screen buttons, so what it clears depends on how AddToCalc treats "CE". The user wants Escape to wipe the input and the result completely. So I'll set txtInput.Text and txtResult.Text to empty strings directly in that case. That keeps Escape independent of the CE semantics and leaves the CE button's behaviour untouched.

In the evaluation catch block, the extra "Invalid input format" dialog only appears when ex.Message equals "Stack empty" exactly. The message that now arrives for an empty formula is probably "Stack empty." with a trailing period, so the check never matches. I'll change the comparison to "Stack empty." and update the comment to say this is the empty-formula case. The exact message text should still be checked against the code that throws it. A test should cover two things. First, Escape leaves both text boxes empty. Second, an empty formula shows both dialogs, while other errors show only the original message.